The window drawing code still reads its labels and lookups from the old catch-all game data object: HP/MP labels, element names in the resistance view, stat names and the list of states all come from a resource bundle or from fields on that object. The game database is now read from the data file and kept by id, with vocabulary in the system record's terms. These windows should take their text and states from the same place as the rest of the game, so that labels match the loaded data. Nothing drawn should otherwise change.

Today the base window class pulls several things from `Game`. `draw_icon` passes `Game.tone_neutral` to `blt`. `draw_actor_state` loops over `Game.data.states`. `draw_actor_state_ResWeak` labels each resistance with `Game.data.res_names[i_res]`. `draw_actor_hp` and `draw_actor_mp` ask `Game.data.res_bundle_getValue` for "HP" and "MP". The parameter line uses `Game.data.resBundleRes.Value("rpgstat_"+type)`. Elsewhere the same move is under way: the battle window's short labels now come from `terms.hp_a` and `terms.mp_a`, and the party's opponent comes from `Globals.game_troop`. This file has to follow, or it keeps a dependency on a data object that is going away.

The replacements mostly follow from the new static `Database`, which loads once on first `GetData()` and keeps states in an `SDictionary<int, RPG.State>`. For states I iterate `Database.states_data.GetData().Values`. I keep the `state != null` check. A dictionary built from the records by id probably holds no null slots, but the check costs nothing. The body still indexes `b.state_ex[state.id]`, so ids have to stay within that table's range. That was already needed before.

For the labels I use the system record. HP and MP become `Database.system_data.GetData().terms.hp` and `.mp`, the long forms beside the short `hp_a` and `mp_a` used in the battle window. The resistance names become `system_data.GetData().elements[i_res]`. One thing needs a look here: whether `elements` is laid out with the same index as the old `res_names`, or starts with an empty slot. An off-by-one would shift every resistance label by one while the icons, keyed on `i_res`, stay correct. The stat names move to `Vocab.parameter_names[type]`. `type` also indexes `Window_Base.statColor`, so I should check that the `Vocab` table has one entry per stat type in the same order as the old `rpgstat_` keys. The neutral tone comes from `Globals.tone_neutral`, the same holder that now carries the map and troop.

In `draw_state_tokens` two lines fetch `Game.data.resBundleRes` into a local and call `SetComma()` on it. After that, the local is never used again in the method. The state name is built from `state.name` with `SetArgs` and drawn through `desc_getname`. So I drop both lines rather than finding a new home for that bundle. The one risk is that `SetComma` changed shared formatting state that `desc_getname` or a later draw relied on. I should check whether anything else in the project calls it or reads the comma setting before I call this a plain cleanup.

I could keep a thin shim on `Game.data` that forwards to the new sources, which would leave these call sites alone. But that keeps the old object alive as a second route to the same data, and other files are already moving to `Database`, `Globals` and the terms directly. Call sites that all read from one place are easier to follow. Since `GetData()` loads lazily, the first window drawn may be what triggers the file read. That is acceptable, but any failure in loading will surface here.

A test should draw HP and MP for an actor and check that the labels equal `terms.hp` and `terms.mp`. It should draw the state list for a battler with some nonzero `state_ex` entries and check that exactly those states are drawn. It should render the resistance view and confirm that each `elements[i_res]` label sits beside its own icon. It should also draw a stat line per type and check that the names follow `Vocab.parameter_names` in the expected order.